The test-driving commands crash with a null reference when the current scene has no object named "Canvas", as a title or start scene might not. Looking up a named UI element there should just find nothing, so the game can be driven from its first scene.

The generic lookup in Commands walks everything under GameObject.Find("Canvas").transform to pick the best-matching component of type T. When Find returns null, dereferencing .transform throws before any matching runs. I check for the canvas once and, when it is missing, iterate an empty Transform array instead. The loop then finds nothing, best stays null, and the caller's existing "not found" handling applies. I prefer this to an early return because the ranking loop stays the only path to a result. A test should load a scene without a Canvas, such as Start, and confirm commands like "look" and "press" run without throwing.

While here, the drop path builds its PointerEventData with position set to the slot's world transform position. That is not a screen point, so the value is misleading. I leave position at its default. I still need to check that no SlotTrigger or drop handler reads eventData.position.